The attachment upload routine names its local attachment objects `test` in both the update branch and the new-file branch. That makes it look like leftover scaffolding, and it hides which object is meant for what. The wanted outcome is names that say what each object is for: the content to re-send when changes are found, and the brand-new attachment. Upload behaviour must stay exactly the same.

The method has two branches. In the first, an existing attachment was found: the upload URI gets the download id and "/data" appended, the new content is compared as a whole string against `confluenceDownload`, and if they differ a `ConfluenceAttachment` is filled and posted. It takes the caller's `contentType` and the UTF-8 bytes of `content`. In the other branch a new file is posted, always with "application/octet-stream". Both objects are called `test`, which tells a reader nothing. I'll rename the update object `toSend` and the new-file object `newAttachment`.

Each variable is local to its own block, so the rename touches only that block's assignments and the `PostAttachment` call. The comparison, the fixed octet-stream type for new files and the encoding all stay as they are. The comments about whole-string comparison and the always-octet-stream type describe current behaviour, and I'm not changing either here. The same cleanup of `test`-style names is happening in the bug XML parser elsewhere, so this fits that effort. Since behaviour is unchanged, no new test is needed beyond confirming it compiles and existing upload paths still post the same payloads.